The evolution code now lives under the gameplay area, so the gameplay class that picks and opens the interrupting window no longer builds: it still imports the old evolution namespace. It needs to compile again, and its `Services` references must reach the framework services and nothing else.

The class sits in `Pelsara.MTF.Gameplay` and imports `Pelsara.MTF.Evolution`. The evolution types have moved, so that directive now points at a namespace that is gone. The direct fix is to import `Pelsara.MTF.Gameplay.Evolution` instead. I can't lean on the enclosing namespace to find those types, because being inside `Pelsara.MTF.Gameplay` does not bring in the types of its child namespace `Pelsara.MTF.Gameplay.Evolution`, so I need an explicit import.

The less obvious risk is the name `Services`. Other files call `Services.SaveFileService.SetDirty()`. Inside `Pelsara.MTF.Gameplay`, probably something else called `Services` in an enclosing namespace can shadow the framework one. I'll put `using Services = Pelsara.Framework.Services;` inside the namespace block. There it takes priority over outer-namespace lookups, and the file keeps working if more code moves under `Gameplay`. It does not beat a `Services` declared directly in `Pelsara.MTF.Gameplay`; I still need to check that none exists. Other files with the same pattern probably need the same edit. The check that matters is that the project compiles and window selection still opens the expected window.